The search-result tree node does not compile against the current API. It refers to `projectManager_` without declaring it, still imports a namespace that no longer resolves, and passes the new fileset id to `CreateFileset` by `ref`, which the API does not accept. Multi-file fileset opening should build again and behave as it does now.

`PurifierSearchResultNode` calls `projectManager_.MascotServer` when it opens a fileset for a multi-file master search. The field isn't declared anywhere in the class. I'm typing it as the `IProjectManager` interface, since that is the manager type other GUI classes now store and the base `PurifierNode` matches nodes to projects through it. I'm making it protected so subclasses can reach it. I still need to check where it gets assigned; if no constructor sets it, the fileset path will throw a null reference. The `RightPane` using no longer resolves, so it goes.

`CreateFileset` now takes the fileset id as an `out` parameter, so the call has to use `out fileSet`. The success logic stays as it is: `MultiFileMasterSearch.FilesetId` is stored only when both creation and `AppendSubsearchesToFileset` succeed. A test should cover that a failed append leaves `FilesetId` unset, and that two concurrent opens of the same master search still create only one fileset under the guard.